When a date condition ignores the year, a range that crosses New Year, such as 20 Dec to 5 Jan, is treated as empty. Between never matches it and NotBetween always does. Year-end periods like holidays are common, so such ranges should wrap over the year boundary and include both ends.

Today the Between case returns false when now is before d1 or after d2. When d1 falls after d2, every day fails one of those tests, so the range never matches. NotBetween is the mirror case, since no day can satisfy both now >= d1 and now <= d2. The comment states this empty-range behaviour outright. With _ignoreYear set, the dates are probably normalised to one fixed year, and that is what makes d1 > d2 exactly the wrap-around case. I only want the wrapping reading under _ignoreYear. With real years, a reversed range is still empty, and the comment should say so. For the wrapped case, Between fails only when now is both before d1 and after d2. NotBetween fails when now is on or after d1 or on or before d2. Both ends stay inclusive.

The scheduling DateSchedule check has the same flaw in its s/e comparison and needs the matching fix. Tests should cover d1 > d2 with _ignoreYear for dates inside the wrap, outside it, and exactly on d1 and d2. They should also confirm that the same dates without _ignoreYear still give an empty range, and that normal ranges with d1 <= d2 behave as before.